When an API response can't be parsed, the app logs the error, but the loading screen stays up forever. In some cases the user also gets no message at all. Any parse or processing failure in the API calls should close the loading screen and show an error modal, so the user isn't left stuck.

In several ApiController coroutines, the inner catch blocks that wrap response deserialization only call Debug.Log. A couple of them already raise the Modal, but none raise OffCargaScreen. The loading overlay is probably turned off only on the success path, so on failure it stays visible and blocks the UI. In the clientes request, JSON.Parse and the JSONArray cast run before the try block. A malformed body or a non-array response therefore throws outside any handler and escapes the coroutine.

My fix is to raise OffCargaScreen in each of these inner catches. In the two that are currently silent, I'll also raise Modal with the exception message. The catches that already show a modal keep their existing text. For the clientes request, I'll move the parse inside the existing try so it reaches a catch. That catch's body still needs checking to see whether it dismisses the loading screen. I'm choosing to handle each failure where it happens rather than restructure the coroutines. A test should feed invalid JSON and a non-array payload, then check that the overlay closes and exactly one modal appears.